The shared VelmeTro.GUI library's text box control is being renamed from LMSTextBox to RALVONOTextBox, and code must now refer to it by the new name. The laser power configuration panel still creates, casts and compares LMSTextBox instances for the percentage box beside each laser's slider. The panel should build against the renamed control and behave exactly as it does today. Moving the slider must update the box, and typing a value must move the matching slider. The rest of LASLife is moving to the new name at the same time, so this panel must not lag behind.

In this configuration code the text box next to each LaserTrackBar is typed as LMSTextBox throughout. The builder creates one, sets IsIntDigit, and stores it in the Info object's obj2, with the trackbar keeping that Info in its Tag. The periodic laser state update casts obj2 back to set Enabled and the actual and target values. The slider's value-changed handler casts obj2 to read the power box. OnLaserPowerTextSubmitted casts its sender, then walks the controls looking for the LaserTrackBar whose obj2 equals that box.

The need is the rename of the control in the GUI library. Other LASLife forms and modules are switching their fields and constructions to RALVONOTextBox, including NumericTextBox's base class. This file has to follow, or it will not build once the old name is gone. I will change every place at once: creation, the three casts of obj2, and the cast of the sender. A cast left on the old type could throw at runtime even if the code compiled, unless the new class happens to derive from the old one, and I should not rely on that. I am keeping the local variable names lmsTextBox, PowerBox and lmsTrackBoxValue, and leaving LMSLabel and the other LMS* controls as they are. That keeps the change to a pure type swap and avoids an unrelated renaming pass.

I still need to confirm that the renamed control exposes the same members this file uses: IsIntDigit, Enabled, Value, ActualValue, and the submit event wired to OnLaserPowerTextSubmitted. The Equals check in the submit handler should still be plain reference identity, since that is how the right slider is found. The rounding in the trackbar calculation is untouched.

A test should confirm that the configuration panel builds its laser rows. It should also check that a state update enables or disables the box together with its slider, and that typing a percentage into one laser's box moves only that laser's trackbar.